The settings logic uses rating-type and rating-period names that the PGRatingDecl1 enums do not define, so that code does not compile. These enums need to accept those names, plus the one missing period kind, without changing any existing wire values.

In PGRatingDecl1, the rating type enum has None and ContentLessonsQuestionAnswerInternalCurrency. The period enum ends with Day, Week, Month and Year. The settings logic refers to the one rating type as Default, to the periods as StatsForDay through StatsForYear, and to a CompetitionPrize period, and none of these exist. I am fixing this the same way as the sibling enums in the other declaration files: wherever a name only relabels an existing member, I add an alias. Default points to ContentLessonsQuestionAnswerInternalCurrency, and each StatsFor name points to its matching period. I leave the aliases without EnumMember, so the serialized names stay exactly as they are now.

CompetitionPrize is a genuinely new value. It gets EnumMember and the explicit value 6. I still need to confirm that 6 sits past the existing period values and does not collide with any of them. A test should check that each alias equals its target, that CompetitionPrize round-trips through the data contract serializer, and that existing values still serialize under their old names.